The WebView2 and Disinstallazione helpers spell out full namespaces on nearly every registry, process and file call. Examples are Microsoft.Win32.RegistryKey, System.Diagnostics.Process and System.IO.Path, even though other types in the same code, such as Assembly and Thread, use short names. The long names make these methods hard to read and review, and the style is inconsistent within one file. I want these calls written with short type names like the rest of the code. Runtime behaviour must not change: detection, installer launch, self-copy, folder deletion and registry cleanup should all work exactly as now.

Right now `WebView2.Presente` walks the two hives, LocalMachine and CurrentUser, and the two views, Registry32 and Registry64. For each pair it opens the base key with `RegistryKey.OpenBaseKey` and reads "pv" from the `CLIENTE` subkey. Every type in that loop carries the full Microsoft.Win32 prefix. The installer step starts the downloaded file with "/silent /install" through a fully qualified System.Diagnostics.Process and ProcessStartInfo, then waits up to 900000 ms. In `Disinstallazione`, the first method copies the running assembly into a GUID-suffixed temp folder and relaunches it with "-disinstalla-ora". The second method closes the app and retries `Directory.Delete` up to 10 times, deletes two .lnk shortcuts and removes the Uninstall key under CurrentUser. All of that is written with System.IO., System.Diagnostics. and Microsoft.Win32. prefixes.

Nothing is broken. The problem is readability. Each changed line carries 10 to 57 characters of namespace, so the argument strings and conditions are what get lost. It is also inconsistent, because `Assembly`, `Thread`, `Guid` and `Environment` are already used unqualified nearby. That means the file already imports System, System.Reflection and System.Threading. I only want to drop the prefixes. No statement, argument, timeout, path string or control flow should change.

The hunks start at the same line number before and after, so I don't expect to touch anything above line 16. The using directives for System.IO, System.Diagnostics and Microsoft.Win32 therefore need to be at the top of the file already. I still need to look at the header and confirm this before building. If one of them is missing, adding it is the only other edit. I prefer short names over `using` aliases or a helper wrapper. Aliases would add indirection for three very common BCL namespaces that every reader recognises. A wrapper would change structure, and this is meant to be a purely cosmetic pass.

The real risk is name ambiguity. The short names `Path`, `File`, `Directory`, `Process` and `Registry` can collide with types in the project or in other imported namespaces. One example is a project class called `Registry` or `File`. Another is a namespace that also exposes `Path`, which happens with some UI or shape libraries. A clash would fail at compile time rather than quietly bind to the wrong type, unless some project type has compatible members. So I'll check that each short name resolves to the BCL type. `RegistryHive`, `RegistryView` and `RegistryKey` are less likely to clash but need the same check. The class itself is called `WebView2`. That doesn't conflict with these names, but it is worth knowing if a WebView2 SDK namespace is ever imported.

Everything else stays as it is. That includes the `using` blocks around the registry keys and the process, the `k == null` guard and the "0.0.0.0" comparison. It also includes `UseShellExecute = false, CreateNoWindow = true` for the installer and `UseShellExecute = true` for the uninstaller relaunch. The swallowed exceptions in the shortcut and registry cleanup stay too. Because the compiler resolves the short names to the same types, the emitted code should be identical.

A clean build with no new warnings is most of the check. After that, a quick behavioural test should confirm the same results. `Presente` should still return true on a machine with a non-empty, non-"0.0.0.0" pv value, and false when the key is absent. The uninstall path should still copy itself to a temp folder, relaunch, remove the install folder and both shortcuts, and delete the EvremexWinCleaner Uninstall key.